On Mono, leaving the lesson-text tab does not stop the lesson audio, and the translation page keeps its mouse hook while another tab is on screen. The audio-download folder watcher also fails to notice Thunder's in-progress ".td" files on a system whose path separator is not a backslash. Restoring the last studied lesson can also mix a valid book with a stale lesson number. Wanted: only the selected tab's page is live, playback pauses when the user switches tabs, audio downloads are detected on every platform, and a bad saved lesson falls back cleanly to the first lesson.

Right now each child form is added to its tab page and shown immediately. The lesson-text tab holds two forms, m_originalContext and m_downloadAudio, and ShowLesson switches between them with Hide and Show, depending on whether the mp3 and lrc files exist. Nothing reacts when the user changes tabs. Under Mono, hiding a TabPage does not tell the forms inside it that they are hidden. So the original-text form keeps playing, and the translation form keeps its mouse hook, while the user is looking at another tab. Those pages probably rely on a visibility change to pause or unhook, and that change never arrives.

The fix is to stop trusting the tab control and set each form's Visible myself. I'll add a field, m_studyPage, that records which of the two forms belongs on the lesson-text tab. ShowLesson will only set that field and never call Show or Hide. A single ShowPages method will then make each form visible exactly when its tab is selected, and for the lesson-text tab only when it is the current study page. ShowLesson calls ShowPages, and a new SelectedIndexChanged handler on tabControl1 calls it too. The page-adding helper must stop calling page.Show(), so that nothing becomes visible apart from this one rule. I could instead hook the tab pages' own visibility events and forward them, but under Mono those are the very notifications that are unreliable. Deriving every form's visibility from SelectedTab in one place also keeps the two lesson-text forms from ever showing together.

There are a few edge cases. Before the first ShowLesson, m_studyPage is null, so both lesson-text forms stay hidden, which is fine. In ShowLesson, SetFile and SetDownloadAudio now run before the form is made visible, so the page is filled in first and then shown. If the user is on another tab when a download completes and ShowLesson runs again, the new study page must stay hidden until they come back, and ShowPages handles that because it checks the selected tab.

The FileSystemWatcher is built from PublicUrl.strMp3Path, which is probably written with Windows separators. On Linux that path does not resolve, so Created and Renamed never fire and the download panel never appears. Wrapping the path in Path.GetFullPath converts it to the local separator. I'll also update the comment there.

The last-lesson parsing in the constructor is loose. If the saved book is not in m_books, it clears the book but keeps the lesson number. If the book parses but the lesson does not, it keeps that book with lesson 0. I'll make any failure reset both values together: wrong part count, a parse failure, or an unknown book. The variables no longer need initializers, because every path through the condition now assigns them.

Tests should pin down several things. After playback has been toggled on the text page, switching to another tab leaves the music Paused. On a lesson without audio, only m_downloadAudio is visible. Writing a ".td" file into the mp3 folder makes the downloading panel appear through the watcher. After the cab is unpacked, the original-text page becomes visible with the lesson text. Choosing book 2, lesson 4 and closing should reopen that lesson on the next start. It is also worth failing a test on any exception raised inside window message handling, since an exception in a visibility or tab handler would otherwise end the program.